When a piston has no stop node assigned, positioning its two dust effects throws a null reference exception. This breaks the piston and floods the log. A piston without a stop node should still work. Its dust objects should keep their current positions instead of crashing. Pistons that do have a stop node should behave exactly as they do now.

In VD_Piston the code reads the current position of the parent's "Dust1" child into d1, then builds a new vector from nodeStop.transform.position. For a vertical piston it takes y + 18, and for a horizontal one it takes x + 18f. It writes the result back to the dust object. The same block repeats for "Dust2" with d2. None of this checks nodeStop, so a piston whose stop node is unassigned or destroyed fails on that access. This is probably a scene setup that is legitimate in some levels.

I want the smallest fix. I'll guard only the recomputation with a null check on nodeStop and leave the assignment back to the dust transform in place. With no stop node, each dust object gets its own existing position written back, which does nothing. I considered returning early from the whole method, but that could skip other logic in it, so a local guard is safer. The FindChild lookups still assume that Dust1 and Dust2 exist, and that assumption stays. A test should cover both orientations with nodeStop null (no exception, dust unmoved) and with nodeStop set (dust moved to the offset of 18).